The patrol record statistics go wrong in several ways. When the event filter changes, the right-click menu items stay enabled or disabled out of step with the toolbar. The report can fail to load when a detail row's Key has no master row. In analysis, every missed tag in a gap carries the same tag, not its own. A read tag that is outside the plan sequence breaks the timing. A group that nobody started is booked as an absence on the wrong user. Menu states should follow the toolbar. Each missed tag should appear on its own row. Unmatched detail rows should be skipped quietly. Absences should go to the default user with Pin2 0.

The context menu takes its enabled states from the toolbar buttons only once, at setup. BtnEnabled later changes btn_Statistical.Enabled whenever cmb_Event moves off index 0, and menu_Statistical never sees that change. I will copy all four states (Reset, Original, Statistical, Export) at the end of BtnEnabled as well, and fix the setup comment to match. A single shared helper would be tidier. The duplication is small, though, and the two places are easy to keep in step.

The master/detail binding adds the "SubView" relation with constraints. That makes the DataSet demand a master row for every detail Key, and loading throws as soon as one detail Key has no master row. The name has to stay "SubView" because the grid level binds to it. Passing false for createConstraints keeps the relation and drops the check, so orphan detail rows simply don't show. I prefer that to deleting orphans before binding, which would hide the same rows anyway but with more code.

In the analysis, GetRealTagIndex can probably return a negative index for a tag that is not in the sequence. The code then reads IntervalArray[TagIndex] with that value. Falling back to CurPlan.TagIndex times the read at the expected position, which is the least surprising choice. In the leak scan, the comment says TagIndex stays put while j walks the skipped tags. As a result GetGroupIndex, and probably AppendShowRecord's tag name, both use the current tag for every missed one. Setting CurPlan.TagIndex = j before recording lets each leak name its own tag and find its own group. I still need to check that nothing after the loop relies on the old TagIndex, or that it is reset afterwards.

For a group nobody started, the absence goes to IncAnalyseRecord(0, ...). Index 0 there probably lands on a real user rather than the default user with Pin2 0. Using i should book it on that default user, but I need to confirm what i indexes at that point. A test should run Statistical over two days, where the first group is read on one day and only the second group on the other. The detail table should list Gate and Yard as separate leak rows. mt_Stat should show PlanQty 2 and Absence 2 for Pin2 0, and Absence 0 for the named user Li (Pin2 77).